The test install tree that the Part160 fixture builds puts its XMLServlet descriptors under a folder the framework doesn't look in. So the Echo and Broken servlets are never found through the normal lookup, and servlet tests can't exercise real servlet resolution. The descriptors should sit where servlets are discovered.

The fixture creates a temporary install folder under the temp path, named with a "catjsy-" prefix and a GUID. In it, it writes an environment file, a setting, a licensing file, and two servlet descriptors. Echo names EchoServlet as its Class, and Broken has only a Description. Both descriptors go under "resources/servlets", plural. The servlet manager probably resolves descriptors from "resources/servlet", singular. If so, lookups of Echo or Broken fall through as unknown, and tests can't tell a missing class from a missing servlet. The new web tests that reuse this install through CATInstallPath also need the framework's own folder to resolve correctly.

The fix is to write both descriptors under "resources/servlet". I won't teach the loader a second folder name, because that would hide mistakes in shipped installs. The env, settings and licensing paths stay as they are. I should check the other parts for descriptors still written under the plural folder. A test should pin two things: Echo resolves and answers, and Broken is refused because it names no class, not because it can't be found.